The frame-length parameter of the noise-reduction code is named `_len_1`, both in the static `RecordParam` setup and in `ReduceNoise`. The name does not say what the value is. It is actually a frame length in milliseconds, which gets converted to samples using the sample rate, and callers have to read the body to learn that. I want the parameter and its stored field to carry a name that states the unit. The frame arithmetic and the output must stay exactly the same. I also want the small leftover clutter in `ReduceNoise` tidied without changing behaviour.

Today `ReduceNoise` takes `_len_1` and computes `len_t = _len_1 * fs / 1000`, turning a frame duration in milliseconds into a frame length in samples. The comment above that line even gives the example of 20 ms at 16000 Hz producing 320. `RecordParam` stores the same value in a static field, also called `_len_1`, through a parameter `_len_1_x`. Nothing in the name says "milliseconds", so a caller could easily pass a sample count and get frames `fs / 1000` times too long. I am renaming it to `len_ms` everywhere: the field, the `RecordParam` parameter (`len_ms_x`, matching the existing `_x` suffix convention), the `ReduceNoise` parameter, and the conversion line.

While in `ReduceNoise` I am removing two bits of noise. First, `en_index` is computed as `((int)(xd.Length / len_n)) - 1`. Both operands are already ints, so the division is already integer division and the cast does nothing. Dropping the cast leaves the value unchanged, and that value still matches the whole-hops-minus-one length used for `x_outl`. Second, the method ends by assigning `MathUtil.array_multi(x_outl, win_gain)` to a throwaway local `xxx` and then returning it. Returning the call directly is identical.

I am deliberately keeping the rest of the cryptic naming alone, such as `PERC1`, `beta1` and `g`, so that this stays a narrow rename. These are positional parameters. Renaming them cannot break a call site that passes arguments by position, but any caller using the named argument `_len_1:` would stop compiling, so that still needs a search across the project. The other change in this group only rewords a doc comment in the SDK tests and touches nothing here.

The algorithm itself is untouched, so a test should pin down that output is unchanged. Run `ReduceNoise` on a fixed signal with, for example, a 20 ms frame at 16000 Hz and 50 percent overlap. Check that the result length equals `((length / 160) - 1) * 160` and that the samples match the values produced before the rename.